On the returns and exchange screen, the two grids for "Produtos devolvidos" and "Nova venda" are too large and do not fit well in the form's layout. Their panels should be a little smaller, and both should stay the same size so the form looks balanced.

Right now panel1 holds dgvDevolucao under the "Produtos devolvidos" label, and panel2 holds dgvVenda under the "Nova venda" label. Both are set to a fixed Size of 620 by 300 in the designer setup. Both labels are docked to the top of their panels. The panels' location and anchoring are set elsewhere in the method, which I still need to check. At 620 by 300 the two panels probably crowd the form or run past its edges. The simplest fix is to shrink both to 600 by 280. That keeps them equal and leaves everything else alone.

I am changing only the two Size values and not adding anchoring or docking, so the layout logic stays the same. I still need to look at how dgvDevolucao and dgvVenda are sized inside the panels. If they use Dock Fill, they will shrink along with the panels. If they have fixed sizes, they could be clipped. I should also confirm that no code positions other controls based on the old panel sizes. The check is visual: open the form, make sure both panels are fully visible at the same size, and make sure the labels still sit above their grids.